The method that builds the discovery service proxy is hard to follow because its locals have numbered, meaningless names: serviceManagement2, authenticationCredentials3, authenticationCredentials4, authenticationCredentials5, ex3 and ex4. Readers have to trace each one back to see whether it is the discovery management object, the federation token or the server token, and the comments repeat these names. I want the locals and the comments that mention them to use names that say what each value is. Runtime behaviour must stay exactly as it is, since this code handles every login path.

Today the method creates an IServiceManagement<IDiscoveryService> through ServiceConfigurationFactory.CreateManagement, keeps it in the local serviceManagement2, and also copies it to the out parameter serviceManagement. It then branches on the endpoint type. On the UPN path, authenticationCredentials3 holds the result of Authenticate and feeds the proxy. On the UAG/ADFS path, authenticationCredentials4 is the first token from the federation service and authenticationCredentials5 is the server token exchanged from it. Catch variables are ex3 and ex4, and ex3 is reused in two separate catch blocks. None of these names tells the reader which value they hold, and the explanatory comments quote them literally.

The problem is readability, not behaviour. The UAG flow is easy to misread when the two tokens are called 4 and 5, and the null checks on the first token are easier to reason about when the variable is just called token. The debug strings already say "token = " and "Starting AuthenticationCredentials token = null;", so calling the variable token brings the code in line with its own log text. I'll use discoveryManagement for the management object, upnToken for the UPN result, token and serverToken for the two-step exchange, and plain ex for every catch variable.

I'm keeping this to a rename. The code invites bigger refactoring, such as the four nearly identical retry blocks that prompt for login details and call GetDiscoveryProxyDeviceCred recursively, or the copy-pasted fault-unwrapping logic in two catch blocks. Pulling those out would change structure in an auth path where the recursion and rethrow rules matter, and that should be reviewed separately. A pure rename can be checked mechanically.

The main compile-time risk is name collisions. C# rejects a nested local or catch variable that reuses the name of a local in an enclosing scope, so before I use ex in each catch, I need to confirm that no enclosing scope in this method already declares ex. Sibling catch blocks can each have their own ex, the same way sibling blocks already each declare discoverProxy. The same check applies to token and serverToken. The out parameter serviceManagement must stay a separate name from discoveryManagement. The final Active Directory retry deliberately passes out serviceManagement, not the local. I'm not changing that argument here, only updating the comment that describes it so it names discoveryManagement.

Besides the declarations, every use has to move with it. That covers the out arguments in the four retry calls, the AppliesTo construction from PolicyConfiguration.SecureTokenServiceIdentifier, the proxy constructors, and the OrganizationTokenResponse assignments. It also covers the comments: the one about the variable staying null when CreateManagement threw, the one about the token being null after a swallowed failure, the Active Directory branch comment, and the retry comment. Log message text stays as it is. No public signature changes, so callers are unaffected.

The build is the first check, because any missed reference or scope clash fails there. Beyond that, a test should confirm that behaviour is unchanged on each branch. With a failing CreateManagement that isn't rethrown, the flow should fall back to ActiveDirectory. On the UAG path, a swallowed first-token failure should still raise a FaultException with "Failed to retrieve token". An access-denied message containing "Login Failed - invalid username/email or password" should still be treated as recoverable, and any other message rethrown.